Our scene tests have two copies of the reflection helper that fills inspector fields, private ones included, one in the scene-flow builders and one in the menu builders. The copies act differently when a field name is wrong: one gives a clear missing-field error, the other crashes with an unhelpful null error. The two also probably clash when a test file can see both. I want one shared, chainable helper under a single name, used the same way in every test. A mistyped field name should always produce a clear error.

Right now the episode sequencing tests build their scenes with a chained Set(field, value) call, such as the delay episode's "time" or the accept_bonus_level_episode's buttons and endings. Both SceneFlowScene and MenuScene declare a generic extension Set<T> that finds the field by reflection, public or non-public, and walks up the base types. Both classes are static, have no namespace, and probably sit in the same test assembly, so any file that uses .Set can bind to two equal candidates. I think that is why each file has been leaning on one copy or the other. The copies also fail differently. MenuScene's copy uses DeclaredOnly, stops when the type becomes null, and throws MissingFieldException with the type and field name. SceneFlowScene's copy loops only while the field is null, so a bad name walks past object and calls GetField on a null type, which gives a NullReferenceException.

I'll delete both copies and keep a single shared extension under a new name, so it can't collide with either copy while they are being removed, or with any other Set a test might reach. Renaming the call sites is mechanical. In this file that covers the delay and play_sound setup, the episodes_manager and bonus-level episode chain, and the camera_zoom_episode target and duration. MainMenuTests, ProfileTests, the Dispatcher builder and the MenuScene builders need the same rename, and the other test files still need a grep for any leftover .Set( calls.

The shared helper must keep the base-type walk. Non-public fields declared on a base class don't come back from GetField on the derived type, and components such as episodes depend on that. It should also keep the MissingFieldException behaviour rather than the null crash. A small test should pin down both cases: setting a private field declared on a base class, and getting MissingFieldException for a name that doesn't exist.